The sdkperf client code has collected analyzer noise that hides real warnings. Locals are assigned once and used only on the next line, or never read at all. Examples are the flow handle returned when creating a flow and the copied message-id string in the out-of-order check. There are also stray empty statements and redundant casts. I want this code cleaned up so that a build produces no such warnings and the replay, flow-creation and send paths are easier to read. Runtime behaviour must stay exactly the same, including which replay start location is chosen and what gets parsed.

The client class sets a replay start location in three places: two subscription/flow setup blocks and a third block further down. Each follows the same three-way choice. If wantReplayFromDate is non-empty, the date is parsed with ParseExact against "yyyy-MM-dd'T'HH:mm:sszzz" using AdjustToUniversal | AssumeUniversal, and the result is wrapped in ReplayStartLocation.Date. Otherwise, if wantReplayFromMsgId is non-empty, a replication group message id is built through ContextFactory.Instance. Otherwise ReplayStartLocation.Beginning is used. In every branch the value goes into a typed local first (repLoc or replicationGroupMsgId), and the next line assigns that local to flowProps.ReplayStartLocationEx. The locals do nothing except raise "simplify" warnings.

My plan is to assign each expression straight to ReplayStartLocationEx. The order of evaluation does not change, and neither does the exception behaviour: a bad date still throws FormatException from ParseExact, as the existing comment says, and a bad message id still fails inside CreateReplicationGroupMessageId. I am keeping the branch conditions, the format string and the DateTimeStyles flags exactly as they are. I also thought about pulling the triple into one helper, because the same logic appears three times. I decided against that here. The task is warning cleanup, and a helper would alter structure in three call sites and make the review harder. Deduplication can be done later as its own change.

In the flow-creation path, the result of m_session.CreateFlow is stored in an IFlow flow local that nothing reads. I will drop the local and call the method for its side effect, while keeping the props-clone step before it. This only stays correct if nothing later in that scope uses flow, so I need to check that before removing it. Any catch of OperationErrorException around the call behaves the same either way. In the send path there is a stray semicolon after the closing brace of the else that calls m_session.Send. It is an empty statement and can go. In the out-of-order detection loop, entryRef is copied into msgIdStr just to be passed to CreateReplicationGroupMessageId, so I will pass entryRef directly. The Compare call and the ooo flag stay as they are.

Related files need the same kind of tidying so the warning set is gone across the tool. In the version file, a FileInfo is built and its CreationTime is formatted into a string nobody uses. Both go, and the LegalTrademarks parse and its catch stay. A browser sleep converts 100 ms through TimeSpan and back, which can simply be 100. A stream read passes Convert.ToInt32(buffer.Length) when buffer.Length is already an int. The publisher has a doubled semicolon after burstOn, and it casts to double before TimeSpan.FromSeconds, which the compiler already does implicitly.

The edge cases to watch are the exception paths. Removing locals must not move any throw outside a try, and it does not, because each expression stays in the same statement position. ReplayStartLocationEx must accept both the ReplayStartLocation and the IReplicationGroupMessageId types directly. Today it already receives values of those types through the locals, so no new conversion is introduced.

Tests should pin down that all three setup paths still choose the date, message-id or beginning location by the same precedence. An offset date like 10:00:00+02:00 should still become 08:00:00 UTC, and a malformed date should still raise FormatException. Creating a flow should still register the message and flow handlers, and the out-of-order check should still flag a stored id that compares greater.